When the animation record's ring buffer fills and starts dropping its oldest entries, the first pass of the live animation can start at an entry that has just been overwritten. The board it draws then differs from the model's. Only a replay after Rewind is tested today. Both the first pass and any replay should end on the model's board.

In the record, each push advances tail modulo MAX_RECORD. When tail catches up to head, head moves forward one slot to drop the oldest entry. animationIndex is left where it was. If it was still waiting at that oldest entry, it now points at a slot that has been reused for the newest move, or it sits outside the head-to-tail window. The pending animation then plays the wrong moves. Rewind probably resets the index to head, which is why the existing replay test passes. I'll have the overflow branch advance animationIndex together with head whenever the two are equal. Dropping an entry the animation hadn't reached yet is the same as skipping it. Clamping the index later, on read, would spread the fix across every accessor.

The test fills the soroban with repeated Add("1234567") calls until the ring wraps. It captures the model's counters into an array, then checks that the first pass through the record leaves that same board. It then rewinds and checks again. A shared Play helper, which applies each remaining move to an empty 23-rod array, keeps both checks identical.